ImStr accepts text through interpolation and implicit conversions from string, char spans and UTF-8 literals, but native code never gets that text. C() returns null for anything not built from a raw byte pointer. The conversions produce an empty value. Alignment holes such as {x,5} or {x,-5} are written with no padding at all. ImStr should hand native code NUL-terminated UTF-8 holding exactly the text the caller wrote: invariant-culture formatting, alignment padded on the correct side, and raw pointers passed through unchanged. Until then, every label or format built this way is silently lost.

Right now ImStr is mostly a facade. The interpolation handler does fill m_str through AppendLiteral and AppendFormatted. But C() returns m_raw, which only the byte* constructor sets. So an interpolated ImStr gives native code a null pointer. The three implicit conversions, from string, ReadOnlySpan<char> and ReadOnlySpan<byte>, each return default, so even a plain literal ends up as null. Every alignment overload, from the generic one through the typed numeric, date, Guid and bool ones, accepts the alignment argument and then ignores it, calling the same Append as the overload without alignment.

For C(), the fix is to return m_str.C() when a container exists and fall back to m_raw when it does not. A pointer-constructed value still gives back exactly its pointer, and default still gives null. For the conversions, I want them to go through the same constructor the interpolation path uses, new(length, 0), and then append into its container. That keeps one way of acquiring a container instead of a second ad hoc one. The string conversion can forward to the span conversion via AsSpan, so a null string becomes empty text rather than throwing. The span goes in with AppendStr. The UTF-8 literal goes in with AppendU8StrLiteral, which copies bytes directly instead of re-encoding them. The length passed in is only a capacity hint. Multi-byte characters may need more room than that, and I'm relying on the container growing as needed.

For alignment, I don't want to format into a temporary and pad that, because it would add an allocation to every aligned hole. Instead each alignment overload records a start position from m_str.AlignStart(alignment), appends in place exactly as the unaligned overload does, and then calls m_str.AlignEnd(alignment, start). That call adds trailing spaces for a negative width, or probably shifts the written bytes right and fills the front for a positive one. The pattern is the same in every overload, so the typed casts to long and ulong stay untouched. I need to check that AlignStart and AlignEnd exist on CStrContainer with these signatures. I also need to check what unit their width is counted in, given that the buffer is UTF-8. ImFmtStr has identical alignment stubs and empty bodies, so it has to get the same treatment, or the two types will disagree.

I'll also correct the doc comment on the generic AppendFormatted<T>. It claims numbers and dates never reach it. In fact the compiler picks it for any hole without a format, because the typed overloads carry an optional StandardFormat. What matters is that the container still formats those values invariantly.

Edge cases to cover: a value wider than the alignment must be written in full, never truncated. Negative and positive widths pad on opposite sides. An alignment combined with a format string, as in {2.5,5:F2}, must pad the formatted result. On the container side, a StringBuilder whose surrogate pair straddles a 512-char chunk edge needs a stateful encoder to come out correctly. Containers that are never disposed should still free their native buffer.

Tests should read back through C() and decode the result the way native code would. They should run under a comma-decimal culture like de-DE and still expect "1.5" and "3.14". They should check right, left and overflowing alignment, and check that string, span and u8 conversions round-trip. A raw pointer must come back identical. For ImFmtStr, a test should confirm that '%' is doubled exactly once even when C() is called twice. Another should confirm that a StringBuilder with a split surrogate pair encodes correctly.